Two business operations still fall through to the "unknown business operation" error: cancelling (注销) a member's package, and paying or refunding out of a member's deposit (订金). Cancelling should zero the package balance and take the card out of active use. Deposit payments and refunds should adjust the deposit.

Today the switch on model.OperatorType handles cases such as the one that moves settled balance-due amounts back into 套餐金额. Any other value lands in default and throws an ArgumentException. So the card-refund flow, which probably sends a cancellation, and any payment taken from the deposit, fail here. For cancellation I set 套餐金额 to 0 and 套餐状态 to false on the MemberAccount row, keyed by 会员账户ID. Deactivating rather than deleting keeps history, and the comment notes that the front-desk checkout only lists cards where 套餐状态=1. That still needs a look to confirm.

The deposit lives on Member, keyed by 会员编号, not on the account. So I update 订金 by subtracting Smoney. A positive amount pays out of the deposit and a negative one refunds into it. I use coalesce so that a null deposit counts as 0 instead of nulling the result. Tests should cover three things: cancellation zeroes the balance and deactivates the card, payment and refund move the deposit both ways, and a null deposit works.